When a recording starts, the GIF-or-MP4 choice is taken by re-reading settings.json from disk. The comment gives the reason: no static route leads to the app's live settings object. A missing, half-written or unreadable file quietly falls back to GIF. The recorder should use the same in-memory setting the settings window edits, so the chosen format is always the one the user picked.

Today WantsMp4 builds the path to settings.json under SettingsService.DataDir and returns false when the file does not exist. Otherwise it parses the file with JsonDocument and looks for a string property named after AppSettings.RecordingFormat, treating "Mp4" in any case as MP4. Any exception logs a warning and also records a GIF. This path exists only because the static RecordingService cannot get to the SettingsService instance, which App creates in OnStartup and hands to windows. It adds disk I/O and JSON parsing to every recording start. It also relies on the settings window having already saved, and every failure path ends in GIF.

I'll add a public Settings property to App that returns the private _settings field. WantsMp4 then becomes a case-insensitive comparison of App.Instance.Settings.Current.RecordingFormat against "Mp4". The System.Text.Json and ClipBowl.Models usings become unneeded. Making SettingsService a singleton is also possible, but it would change how every window is constructed, so exposing the existing instance is the smaller step. One thing I still need to check is that App.Instance and _settings are set before the snip overlay can start a recording. A test should confirm that "Mp4", "mp4" and "MP4" select MP4, and that any other value, or null, selects GIF.